Parsing a call with no arguments, such as "foo()" or "foo(  )", currently yields one empty or blank parameter instead of none. Also, the last parameter keeps surrounding whitespace while comma-ended ones are trimmed. Empty calls should give zero parameters, and all parameters should be trimmed the same way.

The parameter splitter in CallToken walks the definition with a small state machine. In the state reached right after the open paren, hitting ')' at parenCount 0 always adds the substring from startPos. So an empty or all-blank argument list produces one bogus parameter. I want to add it only when it is non-blank after trimming, or when earlier parameters exist. That way a trailing empty slot like "foo(a, )" still counts as a parameter rather than vanishing silently. In kHadOpenParenAndNonWhitespace, the comma branch trims its substring but the ')' branch does not. I will trim there too, so "foo(a, b )" gives "b".

After a comma, the state currently stays in kHadOpenParenAndNonWhitespace. I will reset it to kHadOpenParen so each new parameter starts the way the first one does. That is also what lets the ')' branch in kHadOpenParen handle a trailing empty slot. How that state handles leading whitespace and startPos still needs a look.

Tests should cover "foo()" and "foo( )" giving zero parameters, "foo(a, b )" giving "a" and "b", and nested parens such as "foo(g(x), y)". A trailing "foo(a, )" should still give two entries. Its last entry is probably untrimmed whitespace, since that branch still adds the raw substring, so the test should check that rather than assume it.